Deleting a billed customer attachment type currently goes through a helper that only loads the existing record before the delete statement is built. It is wanted that deletion is first validated so that an attachment type is not removed when that should be refused, instead of being deleted unchecked.

Two paths call GetOldBilledCustomerAttachmentType before building the where clause from entity.EntryID. The first keeps the returned record as old, alongside the newValue and oldValue strings. The second, which works from a value string and checks string.IsNullOrEmpty on it, discards the return. As the name says, that helper just fetches the prior row. Nothing checks whether the delete should go ahead, so a removal that ought to be blocked still runs.

I plan a ValidateAttachmentDeleteBeforePost that returns the same BilledCustomerAttachmentType, so the first caller keeps old unchanged and the second still just awaits. I'd rather replace the call than add a separate check beside it, so both paths go through one gate and no caller can skip it. The new method and what it validates live elsewhere and still need a look. A test should confirm an allowed delete still yields the old record and a disallowed one throws or stops before the delete statement runs.